The proxy socket's async connect throws ArgumentNullException("serverName") even when a valid server name is passed, because it checks the wrong value. Separately, if the SOCKS4 proxy closes the connection before sending a full 8-byte reply, the reply wait hangs forever. Both should fail properly.

BeginConnect checks `_serverName != null` and throws ArgumentNullException("serverName"). That tests the field, not the argument, and the sense is inverted. A previously set field makes a valid call fail, and a null argument slips through. The check should be `serverName == null`. In the SOCKS4 reply loop, the code spins while `Available == 0`, sleeping 1 ms each time. When the proxy closes the socket, Available stays 0, so the loop never ends.

I'll also leave the wait loop when `Socket.Poll(0, SelectMode.SelectRead)` reports readable, which it does on close. Then I take the result of Receive and throw a ProxySocketException with ProtocolError if it returns 0, instead of adding 0 and looping again. A test should check three things: a non-null server name passes the guard, a null one throws, and a proxy that disconnects mid-reply raises the exception and does not hang.